In the database explorer, one failed fetch of nodes (for example, a server error) leaves the list stuck. Later searches, order changes and page changes do nothing. The fetch should be blocked only while another is running, so the next search works after a failure. Separately, an item whose type name is empty or has doubled spaces currently breaks rendering, and it should show up normally instead.

The fetch method returns early when NodesCriteria.LoadingFlag is set, then sets it to true before the request. It clears that flag only on the success path, and it looks like isLoadingSearch, isSearchButtonDisabled and Processing are cleared the same way. If the request throws, the exception goes to Redirect (or passes straight through) and the flags stay set, so every later call bails out. I could reset the flags in each catch branch, but some exceptions are not caught there, so I'll put the reset in a finally block. That releases all four flags however the try block exits. A test should make one request to getnodesbytype fail, confirm the search throws, then change the order and see the full count come back.

The initials loop splits TypeName on a space and takes Substring(0, 1) of each word. An empty name or doubled spaces produce empty words, and Substring throws on them. Splitting with RemoveEmptyEntries skips those words, so an empty name gives an empty initial. A test should add a PRODUCT node with TypeName "" and check that it renders in the type view and in global search.